The wish-list screen needs a tidy-up. The wish-list grid shows a "Type" column that is not wanted there and should go, with the remaining columns keeping their order and no gap. In the item strip above the branch stats grid, the Supplier box runs into the "Cost:" label, so those fields need re-spacing to sit cleanly side by side. The inventory filter at the top now lays out in a single row, so the screen should still read well with it. Loading, analysing, adding and removing wish-list items should behave exactly as before.

The wish-list control builds its grid, gvWishList, from a fixed set of GridColumns bound to InventoryWishList fields. colInvType sits between colInvGroup and colInvBrand with VisibleIndex 4, and every column after it counts up from there to colProcessed at 10. To drop the Type column cleanly I have to take it out in four places: its construction, its property settings, its entry in gvWishList.Columns.AddRange, and its private field declaration. If I only hid it, the designer would still carry a dead column. The columns after it then each move down by one, so colInvBrand becomes 4 and colProcessed becomes 9, and the visible indexes run 0 to 9 with no hole. I will also check the code-behind for any use of colInvType. If it is referenced anywhere, the build breaks once the field is gone.

The second problem is in panelControl4, the item strip above gcStats. Right now txtSupplier starts at x 662 and is 110 wide, so it reaches 772. lblLRCost starts at 760, which puts the box on top of the Cost label. I am tightening the left side so the row no longer crowds toward the cost fields. I move txtPartNumber to 50, lblDescription to 200 and txtDescription to 285, which makes it end at 565. txtSupplier moves to 655 and so ends at 765. lblLRCost and txtLRCost move right to 790 and 830. The widths stay as they are. lblSupplier's position still needs a look so that it sits just before the new txtSupplier start and does not hit the end of the description box.

While I am in the designer code, I am stripping noise that does nothing at runtime here. The Location values on docked panels and on gcWishList are recomputed by docking anyway. I am also dropping the explicit TabIndex values and the Name strings on the grid columns. Losing the TabIndex values means tab order falls back to the default, so I will check the buttons in panelControl1 and the filter controls in panelControl2 still tab sensibly. Column Name matters to DevExpress layout save and restore. So I need to confirm nothing persists or restores the gvWishList or gvStats layout, and nothing looks up a column by name. If something does, I keep the names.

The ctrInvDGTB filter changes in the same pass. It now lays its four combos out in one row, 1060 by 34, instead of stacked in 260 by 130. That fits pnlInventory, which is 1074 by 36 at the top of panelControl2, probably the panel that hosts it. So the 88-high top panel, with the Show radio group, date filter and Load button below it, should not need resizing. I will check that the filter row does not clip in pnlInventory now that the combo anchors are gone.

An edge case to watch: if any saved grid layout from before still lists an InvType column, restoring it could fail or show an empty column. That ties back to the column-name check.

A test should host the control and check three things. gvWishList has exactly ItemCode, Description, Alias, InvGroup, InvBrand, FromBranchID, LRCost, Selling, CreateDate and Processed, with visible indexes 0 through 9 in that order and no InvType. The bounds of the item-strip text boxes and labels do not overlap, especially txtSupplier against lblLRCost. Loading the wish list still fills the grid as before.